When enrolling into a cluster backed by a database, the result page forces a value for every custom column, including the table's own id. A user who leaves a field blank should have that column left to its default, such as an auto-numbered id, so that enrolling doesn't require inventing ids.

Today the result page builds the field dictionary from every row of dgvFields and converts each value to a string, so an empty cell is still sent as an empty string. That is why the cluster test helper RunToResult fills "1" into every row before clicking btnEnroll: the SQLite table's id is an integer and an empty string will not do. I want blank cells to be dropped from the dictionary, so the column takes its default (auto-numbered id, or NULL) instead. Once that is in place, the test no longer needs to type 1 and can just click Enroll.

I am also dropping the ResultText property from ResultPage. The tests that used it, in this file and the faces and wizard tests, read tbResult's text through PageRun.Field (in the wizard tests, through Field) instead, and that includes the WaitFor condition. The test should pin down that enrolling with every field left empty still produces a result on the page.